Timers made through CTimerManager never fire during normal play. Nothing advances them each frame, while the root's event timers already work from its ticks. Callbacks scheduled with a delay should run once that much game time has passed. The test for timer firing should prove this for both kinds of timer.

Today the timer test only checks the root's event timers. It pushes a 0.5-second PushOnce callback, ticks CRoot four times at 0.1, expects nothing, then ticks twice at 0.2 and expects one firing. CTimerManager keeps its own timers, but nothing in the game loop calls RefreshTimer, so a CreateTimer callback probably never elapses. The natural place to drive it is CGameController's per-frame update, right after the thread manager's message pump, passing Time.deltaTime. That way it follows real frame time, not CRoot's ticks. I prefer this to routing it through CRoot.OnTick, because the timer manager belongs to the engine frame loop.

The test then has to spin up a GameObject with CGameController and advance engine frames through EngineHost.Frames. It should rely on CRoot ticks only for the root's event timer. Nine frames should leave both counters at zero. After two more root ticks and two more frames, the combined count should be exactly two, one firing from each system. The asserts also depend on the frame delta EngineHost uses; I still need to check it so the 0.5-second timer crosses only after the later frames. A comment stating which clock drives each timer keeps the mixed driving readable.